The demo program prints the filled word grid and the events sent, but not the path of the last word the word-insert action placed, so there is no way to see which cells that word uses. Its level-loader note about when Apress starts its next pass is also stale now that each pass waits for Automation to finish.

The word-grid demo sets up the insert action with grid fields, the level words, 30 iterations and a notSolved event, then prints the grid lines and the events. The action now writes the last word's path into its storeSolve output when it finishes, in the form "r_c;r_c;...". The demo never assigns that field, so the write would probably fail on a null reference. I need to give it a fresh FsmString, as the grid tests also do, and then print its Value after the grid.

The level-loader section ends with a note that Apress waits 1 + 15 s a pass, so its next pass starts at 17.0 s, before the reload. Apress now yields on Automation, which takes 16.5 s before it reloads the scene. The pass therefore never reaches its 15 s wait, and the note is wrong. I would rather drop the note than keep timing prose in sync with the coroutine, since the printed iglobal and loaded levels already show the outcome. The tests should check that the stored path has one cell per letter of the last word, PINK, and that those cells are neighbours.